Several methods in this class use one-letter names like `t` and `w` for file system handle references and handles. The same letter stands for a `FileSystemHandleReference` in one method and an `IFileSystemHandle` in another. That makes the cache-change handling, the lookup of existing handles and the cleanup loops hard to read, and easy to get wrong when they are edited. Each of these variables should be renamed so it says what it holds and means one thing across the file. Behaviour must stay exactly the same.

The class keeps per-window state in `listingReferences`, which maps a `FileSystemHandleReference` to a list of `IFileSystemHandle`s, and in `registrationTimes`. Many small methods work on these. `IsImportantProbe` checks whether a reference's `WindowComponent` is the desktop window or zero, or whether it is an agent-temporary reference. `SecondsPassedSinceRefresh` compares against the stored registration time. `OnCacheChange` walks every reference and its handles to decide which windows need a refresh. `CreateMarkerWithTemplate` formats an event name from the window component. In almost all of these the parameter or loop variable is called `t`. A cleanup loop uses `w`.

The trouble is that `t` does not mean one thing. In most places it is a reference. In the method that searches for a handle matching `idPath`, and in the disposal loop over `listingReferences[r]`, `t` is an `IFileSystemHandle`. So a reader has to check the declared type every time. In `OnCacheChange` there is a nested loop where `t` is the reference and `folderRef` is the handle, which makes the naming look even less consistent. Nothing is broken in behaviour. The need is purely readability and keeping the names consistent.

My plan is a plain rename. Every `t` or `w` holding a `FileSystemHandleReference` or `IFileSystemHandleReference` becomes `reference`, which matches the name already used elsewhere in the file. For example, the removal loop fills `removeList` from a variable called `reference`, and the handle-lookup method already takes `listingReferences[reference]`. The cleanup loop over `removeList` switches from `w` to `reference` too. For handles I use names that say what role they play. In the lookup that returns an existing handle whose internal path equals `idPath`, the variable becomes `existingHandle`. In the loop that disposes every handle before removing the entry, it becomes `handle`. I leave `r`, `folderRef` and `refList` alone so the change stays focused. I also don't restructure any logic, such as the compound condition in `OnCacheChange`, since that would mix a behaviour risk into a rename.

There are a few scope points to check. In the handle-lookup method the enclosing scope already has a `reference`, so the handle loop variable can't also be called `reference` or C# will reject it. That is the reason for `existingHandle` there. In the cleanup loop over `removeList`, the earlier loop that filled the list also uses `reference`. That is only legal if the two loops are sibling scopes and not nested. From the indentation they look like siblings, but I'll confirm that the compiler accepts it. In `OnCacheChange`, the outer loop over `change` and the inner loop over `folderRef` don't clash with `reference`.

The edits touch private method parameter names and loop variable names only, so no caller should need changes. One thing to check is whether any caller uses named arguments such as `t:`, which would break. That is unlikely for private helpers, but a quick search is worthwhile. Nothing outside this file should need changes.

Since this is a pure rename, the main test is that the project still compiles and that existing behaviour tests pass unchanged. If there is coverage for `OnCacheChange`, it should still show that a change in a watched folder, or in an ancestor when the whole subtree is affected, queues exactly one refresh per window handle. Lookup should still return the existing handle when the path matches. Cleanup should still dispose every handle and remove the entry from both dictionaries.